Theme colour lookups across the UI name the application context by its full path, Core2.AppContext2.Instance.ThemeColors, in every ThemeChanged or ApplyTheme handler. That includes the scalper price renderer, order entry, screens, panels and tables. The long form makes these handlers noisy and differs from how the rest of the code refers to the type. I want every such lookup to use the short name AppContext2, with no change to which colours any control receives.

In the scalper price renderer's theme handler, each colour is read through Core2.AppContext2.Instance.ThemeColors.Colors. That covers the best ask and best bid font colours, the two cell colours, the price font colour, and the chained settlement and previous-settlement assignments. The same fully qualified chain appears in many other places: order entry, builder panels, splitters, mutual closing, option trading, positions, IPO calendar, quick tables and more. I am switching every one of them to the short name. Nothing about the values changes. Each assignment keeps its target and the same theme property, and the fixed Color.FromArgb settlement cell colour stays as it is. The comment above these lines describes crossed bid/ask font mappings. Those deserve their own look and are outside this rename.

The short name only resolves if each file can see AppContext2 without the prefix. That probably means a using directive for Core2 at the top of each file. The other route is making the type reachable from the namespaces involved, such as ScalperRenderers, OrderEntry, Screens and App.Panels. I need to check every touched file for that, and also check the further files being changed. I also need to check that no other type called AppContext2 is in scope anywhere, or the short name would become ambiguous or bind to the wrong type. Beyond a clean build, a useful test is switching themes and confirming each affected control, such as the scalper renderer, grid colour and window backgrounds, gets the same colours it got before.